The requester filter in this controller looks up the Portal session's account id twice: once to build the SQL filter text and again to fetch the bound SESS used for the permission checks. Both uses should rely on a single lookup of the same account, so the filter and the rights check always refer to one requester and the code is easier to follow.

Right now `SessionManager.GetAccountId(Session)` is called inline when `myUID` is built, with single quotes doubled for splicing into the SQL filter. It is called a second time as the key argument to `Endpoints.GetBoundEntity` when the SESS is resolved for the else-if permission chain. Both calls read the same Portal session. Still, the escaped value cannot be reused for the entity lookup, because it has to be the raw id, and that is probably why the call got repeated. I'll read the raw account id once into a local, derive `myUID` from it with the same null-conditional `Replace`, and pass the raw local to `GetBoundEntity`.

Null behaviour stays as it is. If there is no account, `myUID` is null as before, and `GetBoundEntity` gets the same null it got before. Nothing else in the method has to change, and the parenthesis bookkeeping around the clause is untouched. A test should check that an account id containing an apostrophe is still doubled in the filter text but reaches the SESS lookup unescaped.